The end-of-tutorial popup shown at step 7 to players in the "INTERMEDIATE_POPUP" A/B group opens in the generic popup's default form. It should open in the variant intended for this test, so that group sees the designed popup and the test measures it.

At step 7, when the A/B value read through GameController.GetGlobalString for the player's test group equals "INTERMEDIATE_POPUP", the scene opens a PopupGeneric. It calls Init with only the localized title "PopupGeneric.EndTutorial.Title" and description "PopupGeneric.EndTutorial.Desc", then hooks buttonAccept.OnTouched to send the analytics event. With only two arguments, Init probably falls back to its default presentation, which is not the one this test needs.

The smallest fix is to pass 2 as the third argument to Init and leave everything else alone. That keeps the step-7 condition, the A/B check, the localization keys and the accept handler unchanged. I still need to check what that parameter selects inside PopupGeneric. If it hides or renames buttons, I must confirm that buttonAccept is still shown, or the analytics event will never fire. A test should open step 7 under the "INTERMEDIATE_POPUP" group and check that the popup appears in that variant, that accepting it still sends the event, and that no other group sees the popup.